The viewables browser screen no longer compiles against the current shared library. The browser control is now constructed with different parameters, the environment type enum has renamed members, and the local-backend user feature flag it checks is probably gone. The screen must build again and still choose the staging or production viewer environment correctly.

Today the screen builds its BrowserControl with named arguments, objectsToBind and externalApprovalCallback, and lets the URL default the rest. Other call sites now pass four positional values: URL, a boolean, the bindings and a callback. So I will pass GetUrl(), false, objectsToBind and popView. popView stays in the callback slot, so an approved external link still closes the screen. I still need to confirm that false matches the old default for that second parameter, because getting it wrong would quietly change how the browser behaves.

GetEnv first returns "D3SLocal" when the user has USE_D3S_LOCAL_FOR_BROWSER_VIEWER enabled. That flag probably no longer exists in DordeTorUserFeatureFlag, so I will drop the override rather than look for a replacement. Without it, every non-production endpoint maps to "MD20Stg". The comparison must use DordeTorEnvironmentType.Production instead of Prod. A test should pin two things: a production endpoint returns "MD20Prod", and any other endpoint returns "MD20Stg". I should also search for other uses of the removed flag.